The salesman item-wise details report in MixReport does not build. Its routine uses a date-type name and a row counter that it never declares. The report should compile again and keep treating company dates as before, including stopping a running load when Refresh is re-triggered.

loadOnEntersalesmanitemwisedetails starts with the refresh check. When RefreshReport is checked and ReportReload is True, it sets the abort flag for the voucher loop and stops. Otherwise it goes on to build the list and fill Throw_Total_Footer. The body probably compares against BS and counts with reportReportIndex, but neither is declared in the procedure, so the build breaks. Sibling report routines have the same gap under other names.

I plan to declare both at the top of the routine. BS becomes a local Const equal to CompanyDateTypeAD, and reportReportIndex becomes a Long so a large row count does not overflow. The other option is to rewrite every use in the body to refer to CompanyDateTypeAD directly, but that touches many lines and risks changing logic.

MixReport is also getting a class-level BS with the same value. The local one shadows it without any change in result, but I still need to check for conflicting declarations.

A test should pin down three things:
- the project builds;
- an AD-dated company follows the same branch as before;
- a second call with Refresh checked still only sets the abort flag.